When the occlusion-culling camera component is disabled while a culling pass is running, it cannot resume culling cleanly after being re-enabled. The coroutine also iterates the area-setting dictionary across frames and can fail if that dictionary changes in between. Culling should restart reliably after a disable/enable cycle and keep working through such changes.

OnDisable currently calls StopAllCoroutines and nothing else. If the culling coroutine is stopped partway, the calculatingCulling flag stays true. Update probably checks that flag before starting a new pass, so after re-enabling, culling never restarts. lastAreasCamStay and lastPos also keep their old values, so Update may decide the camera has not moved and skip recomputing. I want to reset all three in OnDisable: clear the flag, null the cached areas, and zero the position, so the first Update after enabling does a full recalculation.

Second, the coroutine runs foreach directly over mAreaToSetting.Values and yields once per area. If anything changes the dictionary between frames, the enumerator throws. Copying the values into a new List before the loop avoids that without restructuring the per-frame spreading. One edge case: an area removed mid-pass may still be processed once from the snapshot. That is probably acceptable, but I should check it. A test should disable the camera during a pass, re-enable it, and confirm a new pass starts and renderer visibility updates.